When the receive tests register their own mailbox user, the mail server cannot write into or read from the mailbox folders the tests create, so delivery and retrieval fail. The tests should set up a mailbox the server can use, and leave a mailbox prepared by the servers script as it is.

Today the setup adds the "receive" entry to /etc/garteren/users only if it is missing. After that it always creates the new, cur and tmp folders under Box's Maildir. Those folders are owned by whoever runs the tests. The users entry gives 8:8, which is probably the uid and gid the server uses to access the mailbox. That account probably cannot write into folders the test process made, so messages never arrive. When the servers script has already made the user, it probably also made the Maildir with the right ownership, and the test has no reason to touch it.

I will move the folder creation inside the branch that writes the user entry, and then run chmod -R 777 over Box. I prefer this to chown 8:8 because chown needs root and chmod does not. Opening the permissions this wide is acceptable only for a throwaway test box. One edge case: if the user already exists but its Maildir is missing, Directory.GetFiles will throw. I still need to check that the servers script always creates the folders. A test should check that a message sent to receive can be fetched back when the tests created the user themselves.